On a two-path Mazak, block-skip status per path comes out wrong. The first path looks at the second path's signal area, and the reverse. The second status word is also fetched at an address the two-word read never returns. Each path should report its own block-skip flag: "1" when the relevant bits are set, otherwise "0". Operators rely on this flag being right for each path.

In GetBlockSkipsForPaths, the path number is taken down by one to get an index. Only indexes 0 and 1 are read. The address choice is backwards: `pathNum == 1 ? 560 : 1328` sends index 0 to 1328 and index 1 to 560. The comment even says so, as if it were intended, but index 0 belongs at 560. The second word is the other problem. GetRangedPLCDevSignal(1, hexAddr, 2) returns a dictionary keyed by address for a run of two words. The code then indexes `hexAddr + 16`, and that key is probably not in the result, so the lookup fails or never matches. The two words are hexAddr and hexAddr + 1. The "16 addresses higher" in the header comment describes the signal layout, not the dictionary key, so I'll say that in the comment.

The fix is small. I test `pathNum == 0` to pick 560, I read the second word at `hexAddr + 1`, and I update all three comments. I'll keep the single ranged read rather than switching to two separate reads. Paths other than indexes 0 and 1 still leave both words at 0 and report "0". The bit test (bit 15 of the first word, bits 0–7 of the second) stays as it is.

A test should give a two-path machine a 560 read with bit 15 set and a zeroed 1328 read. It should then assert that paths "1" and "2" return "1" and "0". The existing first-path test is the place for this, and that pins both the index mapping and the key.